In the multiplayer lobby, a player who cancels hosting or finding stays connected, so a cancelled host's room stays in other players' lists. The finder's room list also keeps old entries when it refreshes. Finders should see only rooms that are really open.

Today cancelHostContainer and cancelFindContainer only call showHostOrClientContainer. They swap the UI back but leave the Photon connection alone. A host who backs out therefore keeps its room alive, and other players can still see and try to join it. The fix is to call PhotonNetwork.Disconnect in both cancel handlers. That drops the room straight away rather than waiting for the client to quit. I disconnect instead of just leaving the room because the menu returns to the host-or-client choice, and that choice probably reconnects anyway. That is worth checking.

The refresh that calls PhotonNetwork.GetRoomList creates a button for each room with one player. It never clears the buttons from the last pass, so entries pile up and a gone room stays listed. Before building the new buttons, I destroy every child of gridLayouy, iterating from the last index down to 0. The test should start a finder, then have a second player host and cancel. It should check that exactly one PlayerButton(Clone) shows up and then that the count drops to zero.